Starting a test with a new player does not reliably clear the previous game: while the test waits for the last player's save to finish, the old game keeps running and can save again, and that player can come back. Each new-player test needs a clean start.

Right now Start asks Persistence[0] to save the current user, then pumps EngineLoop.Step with 10 ms sleeps, for up to 1000 rounds, until the callback sets saved. Only after that does it call EngineLoop.Reset. So the old game is still alive while we pump, and its own systems can ask for another save, which may land after the new player's files are deleted. I'll call Reset first, so nothing from the last game is left to ask again, and then request the final save. Because Reset probably also clears whatever delivers the save's completion back onto the loop, I create a fresh UnityRunner GameObject to pump it. Then I Reset again so that runner does not leak into the test. Going from 10 ms to 5 ms sleeps keeps the same 1000-round cap but notices completion sooner.

The no-save path (newPlayer false, no Persistence, or no User) now gets a single Reset up front instead of one at the end, which I should check is still enough. A test should pin down that after Start the previous player's data stays gone, and that the wait ends as soon as saved is set rather than running all 1000 rounds.